Mounting the special driver item (id 92) on a car's driver seat does not store its physics state. The seat accepts the item and the car gets its road behaviour. But the item's rigidbody stays in place instead of being recorded and removed, so the saved mass and settings are lost. When the driver is later dismounted there is nothing to restore it from. Mounting should strip the live rigidbody and keep its properties, such as mass, so dismounting can bring the item back as a physical object.

In fpscontroller, when the player holds an item and uses the F key on a car's driver seat, the code adds a roadscript to the car and drops the held item. It then checks whether the pickupable already has stored rigidbody data in RBs. Only if RBs is non-null does it build a new mainscript.RBStore from RB and destroy the live Rigidbody. For a freshly picked-up item RBs is probably null, because nothing has stored it yet. So the branch never runs, and the live Rigidbody survives on an object that is now parented to the seat. The check tests the wrong field. The question that matters is whether there is a live RB to store and remove.

The fix is to make the guard test RB instead of RBs. That is the smallest change, and it matches what the branch body does: it reads RB, stores it, then destroys it. I considered dropping the guard entirely, but that would break items that have no live rigidbody at that moment. The RB check handles that case by skipping the branch. Other paths that store rigidbodies probably have the same pattern and deserve a look, but this one is the driver-seat mount.

The test needs an item that the mount code recognises as id 92. I extend the item helper with an optional id. When an id is given, it attaches a disabled tosaveitemscript carrying that id, plus a disabled attachablescript. The test then builds a car with a seat collider as its driverSeat, picks up the driver, and aims a raycast at the seat. After pressing F it asserts that the seat is in use, the driver is parented to the seat, and the car has a roadscript. It also asserts that the Rigidbody is gone, RBs holds mass 3, and no exceptions were logged.